After a user changes their avatar or edits their nickname and company in the "mine" pages, the server accepts the change, but the rest of the app keeps showing the old values. The updates land in a separate "mine" copy of the profile instead of the user's own info, which other screens read. Profile edits should update the single user record that the whole app uses.

Right now the head-upload command writes the returned URL into MineModel.Instance.head when the request succeeds. The user-info command stores the whole UpdateUserInfoData in MineModel.Instance.userInfo. So the profile ends up in two places. UserModel.Instance.info is the record the rest of the app probably reads, and it never learns about the edit. I'm dropping head and userInfo from MineModel so there is one owner. Both commands will write into UserModel.Instance.info instead. For the user-info update I'm copying only nickname and company rather than replacing the object, so other fields on the user's info are kept. Info can be null, for example before login has filled it in. So the write is guarded, but the done signal still dispatches either way, so the UI gets its answer. Any other readers of MineModel.head or userInfo have to move to UserModel.info. I still need to check them.

The test must set UserModel.Instance.info to a fresh UserInfo before dispatching, because the commands now skip the write when it is null. It should pin down three things: the head in UserModel.info equals the server's head, the signal set carries that head, and "Co" shows up in both the server-side user and UserModel.info. Requests refused because of a missing token must still change nothing.